The interop declarations for the Groove files-tool data delegate do not build. The creatable class lists interfaces that are never declared here: its coclass interface, its default interface, and the download listener's event view. It also claims several event interfaces without declaring any of their events. Three listener families reuse event names from the D families, so one class cannot carry both. A CanRemove getter is declared as a bare method, not as a property. I want these declarations to compile, so that callers can create the class and subscribe to its events by name.

Right now GrooveFilesToolDataDelegateClass names GrooveFilesToolDataDelegate, IGrooveFilesToolDataDelegate and DGrooveFilesToolDataDelegateDownloadListener_Event as bases, but none of them is declared in this file. The class also lists eight event interfaces and declares no event members at all, so every one of them is unimplemented. In another class in this file, CanRemove is a SpecialName method called get_CanRemove. C# does not treat that method as a property getter, so it cannot satisfy a CanRemove property on the interface it implements. The whole project probably fails to build on these points alone.

I need three missing types. First, an empty IGrooveFilesToolDataDelegate. Callbacks pass it as their sender, and the listener signatures in the new source-interface files already take it, but nothing calls any of its members and nothing gives it an IID. Second, the coclass interface GrooveFilesToolDataDelegate, with a CoClass attribute pointing at the class. It derives from IGrooveFilesToolDataDelegate and DGrooveFilesToolDataDelegateListener_Event. I leave ComImport off it on purpose, because its first interface has no IID and marking it ComImport would be wrong. Third, DGrooveFilesToolDataDelegateDownloadListener_Event. It carries a ComEventInterface attribute tying it to its source interface and to DGrooveFilesToolDataDelegateDownloadListener_EventProvider, is hidden and not COM-visible, and has a single OnStateChanged event. CanRemove becomes a real read-only property, with InternalCall on the getter.

The harder part is the events. The I listener, the I aggregated listener and the I download listener reuse the event names of their D counterparts, such as OnAdded, OnReplaced and OnStateChanged, and they probably use different delegate types. A class cannot declare two public events with the same name. One option is explicit interface implementations for the clashing families. Those need hand-written add and remove bodies that would duplicate what the event providers already do, and this class is only a thin extern surface. So I drop those three _Event interfaces from the class's base list and keep only the families whose names are unique. The class then declares public virtual extern events in four groups, each typed with that family's own handler delegate:
- OnAdded and OnRemoved from the D listener.
- The seven aggregated events from the D aggregated listener.
- OnStateChanged from the D download listener.
- The Before/After pairs from the two synchronous listeners.

Adding an interface named GrooveFilesToolDataDelegate inside the namespace of the same name has a side effect. Any reference elsewhere written as GrooveFilesToolDataDelegate.Something, inside this namespace, probably now binds to the interface instead of the namespace. That is why the event provider for the aggregated synchronous listener has to drop its namespace prefix on the _Event interface, the handler delegates and the sink helper. The other providers and sink helpers probably need the same treatment, and I still need to check each of them.

One edge case needs a closer look. I leave the ComSourceInterfaces string as it is, still naming all eight source interfaces and ending in a double null. Its own doc comment says each name must match an event interface the class implements, or hookup for that interface fails. The class no longer implements the three dropped _Event interfaces, so I should verify how subscribing to those three families behaves, both through the class and through their providers, before relying on it.

A test should first confirm that the assembly builds. By reflection, it should then check that each declared event exists on the class with the expected handler type, and that CanRemove is a property with only a getter. It should confirm that GrooveFilesToolDataDelegate has a CoClass attribute pointing at GrooveFilesToolDataDelegateClass and no ComImport. Finally, it should confirm that the download listener's event view names the correct source interface and provider in its ComEventInterface attribute.